The extension method in ApiClient that swallows errors when reading an error envelope is named `catchNull`. That name is camelCase, breaks .NET naming conventions, and does not say what the method does. It should get a PascalCase name that says it yields null on failure, with no change in behaviour.

Inside `HttpContentExtensions` there is a generic extension on `Task<T?>` named `catchNull`. It awaits the task and returns `default` if anything throws. In `ApiClient`, after a non-success response, it wraps `ReadFromJsonAsync<ApiErrorEnvelope>` so that a body that cannot be parsed leaves `error` as null. The code then falls back to the HTTP status message and the "HTTP_ERROR" code. The logic is fine. The trouble is the name: lowercase-first methods stand out in C#, and "catchNull" reads as catching a null rather than returning null when an error occurs. I'll rename it to `OrNullOnError`, which reads naturally at the call site as "read the error envelope, or null on error".

The body and the bare `catch` stay exactly as they are, so this is purely a rename. The class is `internal`, so any other caller would be inside this assembly, and I still need to search the solution for other uses. The one call site in `ApiClient` changes with it. A test should confirm that a malformed error body still produces an `ApiException` carrying the HTTP status fallback message and the "HTTP_ERROR" code.